Progress reporting for grouped child operations can fail intermittently. The text and fraction are computed under the children lock, but the update is then raised on an aggregate fetched again after the lock is released. If that aggregate changes or is cleared in between, the update goes to the wrong target or throws. Updates should always reach the aggregate the values were computed for.

The method takes the lock on GetChildren(). Inside it, it checks GetAggregate() for null, computes num, throttles using lastUpdateTicks and lastFraction, and builds text from the aggregate's CompletedOperations and TotalOperations. Then, outside the lock, it calls GetAggregate() again and raises UpdateProgress. That second read is not protected. Another thread could replace or null the aggregate in between. The result would be a null reference, or a progress value attributed to a different aggregate than the one it was computed from.

I want to keep raising the update outside the lock, because calling out while holding it is what the existing comment warns against. So I'll store the aggregate in a local inside the locked block, in the same branch that sets text. The later call then uses that local. Text is non-null only when that branch ran, so the local is set whenever it is used. A test should clear or swap the aggregate right after the locked section and check that the update still reaches the original aggregate without throwing.